A sandbox run cannot be reloaded. Loading a save whose active mayor perk is the sandbox perk fails, because the perk lookup cannot find that id. A sandbox run that was autosaved should come back after a restart with the sandbox perk still active, as normal runs do.

Right now `Perks` builds a fresh list of `DefaultPerk`, `RoadPerk`, `SupportPerk` and `BureaucraticPerk`. Its doc comment says it deliberately leaves out `SandboxPerk`. `Load` resolves the saved id with `Perks.First(p => p.Id == data.id)`, so a saved sandbox id makes `First` throw, exactly as the comment there warns. The sandbox mode does save its run, so restoring it breaks on the perk. I could special-case the sandbox id inside `Load`, but it is simpler to include `SandboxPerk` in `Perks` and let the one lookup cover every perk. Then I update both comments. An unknown id should still throw.

Before I do this, I need to check every caller of `Perks`, such as perk pickers or random selection. Any of them that relied on the sandbox perk being absent would now see it and would need filtering. A test should run a sandbox run, autosave it, restart, and assert that `ActivePerk` is the same object as `SandboxPerk`.